The settings page's buttons and folder drop targets act directly on the settings view model and the main window, no matter whether the page that raised them is still the live settings page. A page that has been replaced, or is covered by something else, can still save, pick folders, move the data location, or open dialogs. Folder-drop errors are also dropped silently, and the status colour is not announced to screen readers. Every settings action should run only for the current settings page, report its errors on that page, and expose the status severity accessibly.

Right now the settings page is built in one block inside MainWindow, and almost every control calls straight into vm.Settings: SaveGenerationSettings, ShowPhotoFinishSettingsAsync, PickOutputDirForViewAsync(this), ChangeDataLocationForViewAsync(this), OpenOutputDirInFinder, CheckUpdatesAsync, OpenGuideAsync, and more. When the page attaches to the visual tree it starts InitialIndependentStatusCheckAsync as a fire-and-forget. None of these calls knows which page instance raised it. The page root is stored in settingsPageOwner only at the end of construction, and nothing ties a click back to that root. So a stale or covered page can still trigger dialogs and writes.

The folder inputs make this clear. FileInputBehavior.Attach is given `() => CurrentModal != null || IsSettingsOpen` as the gate, and the error callback is used as a browse callback. That gate is window-wide, not per page, and no error text ever reaches the user. I want each handler to capture its own `content` root and check, at the moment it runs, that this root is still the settings owner. A CaptureSettingsOwner(content) that returns a predicate fits both uses: button lambdas call it just before awaiting, and FileInputBehavior takes it directly as the gate. The error callback becomes a real message sink: vm.Settings.StatusMessage for the output folder, and the data-status caption plus cancel button for the data location.

I could keep the vm.Settings methods and add an owner check inside each one. But the view model doesn't know about visuals, and several actions need the page itself. The data-location flow updates dataStatus and toggles cancel. The guide writes into guideStatus. Photo finish opens an editor anchored on defaultsBody. So the work moves to window-side helpers that take `content` plus the controls they touch: SaveSettingsWorkspace, PickSettingsOutputAsync, OpenSettingsOutput, SaveSettingsOutput, CancelSettingsData, ChangeSettingsDataAsync, OpenSettingsPath, CheckSettingsUpdates, OpenSettingsReleaseAsync, OpenSettingsGuideAsync. On attach, the page calls vm.Settings.Load with the owner predicate, so loading can stop if the page goes away. The intro and highlights buttons check the owner and then call window methods rather than the view model.

There are some edge cases. A drop on the data-location button must not start a second move while one is running, so the gate also requires !settingsDataBusy. A drop hands over a list, and I use paths[0]; since this is a folder input I expect at least one entry, but I should confirm FileInputBehavior never calls back with an empty list. The output text box used to canonicalize through a view-model method. I'm inlining it as a trim plus Path.GetFullPath, skipped when the text is blank. GetFullPath may throw on some malformed input, which needs a look.

For accessibility, I'm adding an applyStatusSeverity routine. It sets the headline foreground from StatusSeverity: green for Success, red for Error, grey otherwise. It also sets the status element's automation name to the severity name, so screen readers get what the colour shows. The existing severity property-changed handler should call it.

Other files need changes too. The helpers named above have to exist in the window's partial classes. SettingsViewModel needs a Load that accepts the predicate, and its old per-view entry points are probably no longer needed. Tests should cover these cases: a click or drop on a detached or replaced settings root does nothing; a folder-drop error shows in the right status text; a data-location drop is ignored while a move is busy; the status headline colour and automation name follow each StatusSeverity value; and blank output text is left alone on focus loss.